The LocalBTV calls in this file (activation code creation, activation status check, lineups, airings and program details) always go to a fixed service address. Users have no way to point the app at a different endpoint, such as a mirror, a proxy or a test server, without rebuilding. The LocalBTV service address should be a user setting that every one of these requests honours. When the user has not set it, it should fall back to the current default so that existing installs behave exactly as before.

Every method here builds its own RestClient from the same literal base address. That covers the create_code POST, the check_code GET with the code and id query parameters, the v2 lineups request, the v3 airings request and the per-program v3 airings request. The only way to change the target is to edit five copies of a string, and users can't change it at all. The Settings class already handles persisted user options, so the address belongs there as localBtvUrl. Its field default is the current address. On load, it only replaces that default when the stored value is non-null and non-empty, which keeps older settings files working.

I'll construct the client from new Settings().localBtvUrl at each call site. A static cached value would be cheaper, but it would miss changes the user makes while the app is running. Settings is also documented as disposed after SaveSettings, so holding one long-lived instance is a poor idea. Reading fresh per request matches how the new HDHomeRun helper reads hdhrUrl. I'm leaving the relative resource paths, headers and query parameters untouched, so only the base changes. One thing still needs a look: whether the settings UI exposes the field, and whether SaveSettings persists localBtvUrl. Otherwise the value can never be set.

Edge cases matter here. A user might type a trailing slash or a malformed address. RestSharp probably copes with the trailing slash, but a malformed URI would throw in the RestClient constructor. The callers should be checked for how they surface that. A test should pin down three things. With nothing stored, the effective URL equals the old default. An empty stored value also falls back to the default. A custom stored value reaches the request's base URL for each of the five calls.